This section takes the system id it sends as system-host-id, and the one it puts at the end of its title, from the raw cn.system_id field. The rest of the filer configuration code is moving to one shared way of getting the filer's system id. This section should use that source too, so its request and its title match what other sections report.

Right now this section reads cn.system_id directly in two places. The first is GetSectionTitle, which builds "node-ZapiCommand-system_id" with the node name first and the system id last. The second is Process, which adds it as the system-host-id child beside node-name. The node object now exposes FilerSystemId, and I want every caller to go through it. Then the id sent to the filer and the id in the output title cannot drift apart from each other or from other sections. The title format and the node-name argument stay as they are; only the value's source changes.

I'm swapping both uses together so the title and the request never disagree. I still need to check whether FilerSystemId returns the same string as system_id for an ordinary node, and how it behaves when the id is missing. A test should check that the title and the system-host-id argument both carry FilerSystemId for a given node.